On GetTilesReq, reading the inclusion, exclusion or commcell message fields by field id has a side effect when the field is null. The field gets marked as specified, and it then turns up in serialized output as an empty element. A read should never change what the message sends. Unset fields should stay unset and stay out of the XML, while readers still get a non-null value back.

Today getFieldValue, in the case 0, 2 and 8 branches for exclusion (8895950), commcell (1495662) and inclusion (13482268), checks whether the backing field is null. If it is, it assigns a fresh empty instance through the property. The existing comment says that assignment marks the field as specified, so the method then returns the FieldSpecified flag as true, and later reads and serialization treat the field as sent. A generic walker over field ids therefore pollutes the message just by looking at it. The cause is the write through the setter. I won't reset the Specified flag after the assignment. That would still leave a non-null empty object attached to the message. Instead, when the field is null, I'll hand back a new empty instance in fieldValue and return false, without storing anything. Callers that expect a non-null value still get one, and the message state is untouched. The comments on the property and inside the switch need rewording to match.

A test should read all three fields on a new GetTilesReq. It should assert that each call returns false with a non-null value, that isinclusionSet, isexclusionSet and iscommcellSet stay false, that inclusion stays null, and that the XML has no inclusion, exclusion or commcell elements. It should then set inclusion through setFieldValue and confirm the read returns true with the same instance, and that the XML now includes it.